The interop class for the VisBuildSvr builder exposes methods such as EvaluateRule but no way to receive build notifications. .NET callers need to subscribe to the builder's build-started, build-done, step-started, step-done and message events to track builds as they run.

Today the coclass wrapper in VisBuildSvr.Interop declares only extern methods carrying DispIds, ending with EvaluateRule. Nothing links the class to the BuilderEvents source interface, so a .NET caller cannot attach a handler to anything. The six events BuildStarting, BuildDone, StepStarting, StepStarted, StepDone and BuildMessage need to become members of the class. Each one uses its matching BuilderEvents_*EventHandler delegate type.

I declare them as virtual extern events on the class. That matches how the class already declares its methods. It also matches the BuilderEvents_Event interface, whose ComEventInterface attribute points at BuilderEvents and BuilderEvents_EventProvider, so the runtime creates the provider when a handler is first added. I avoid hand-written connection-point plumbing. The delegates, the provider and the BuildCompletionStatusEnum passed with BuildDone still need a look to confirm they exist and line up. The class declaration probably also has to list BuilderEvents_Event among its interfaces. A test should check that adding and removing a handler for each event compiles and resolves through the event interface.